The config advisor's radio list no longer fills from DDMS. The DDMS client now answers a subscription with one mobility-update announcement per radio, but the controller still waits for the old announce message and uses the old utility and radio-type names. Each announced radio should appear again, with its ID, grey shading and over-the-air capability.

Right now `Ddms_OnMessageReceived` only handles a message whose ID equals `MessageIDs.AnnounceV2`. It decodes the RadioID and Type values with `Motorola.Util.byteArrayDecimalToString`. It greys the entry when Type is not `PresenceNotifier.RadioType.MobileRadio`. The presence library the controller builds against has moved on. The DDMS client answers a SubscribeV2 with `PnMessageEnum.UpdateMobility` messages, decoding lives in `Pritatro.Util`, and the mobile type is probably `Garlevik.RadioType.MOBILE`. So the guard never matches the new traffic, and the old names probably do not resolve either. I could keep a second branch for AnnounceV2, but the client no longer sends that message. The cleanest fix is to point the existing guard and calls at the new names and leave the TLV loop as it is: the Type check, the RadioID read, and the first-byte OBCapability rule where 0x01 means capable and an empty value stays false.

Other users of the old names in this project probably need the same rename, and I still need to look for them. A test should pin the DDMS round trip: one UpdateMobility per configured radio, with RadioID text such as "5" and "70000", Type "1", and an OBCapability first byte of 0x01. The controller should list such a radio normally and grey one whose Type is anything else.